Non-blank text that does not parse as a number currently makes the value property throw instead of producing a value. Invalid text should count as missing, just as blank text does, so it yields DBNull.Value in SqlTypes mode and null in every other mode, with no exception.

Today the property getter checks whether the trimmed Text is empty and otherwise reads DoubleValue to compare it with double.MinValue. The existing comment notes that reading DoubleValue throws when the text is non-blank but does not parse. So garbage text escapes the missing-value branch as an exception rather than turning into null or DBNull.Value. The comment does not say whether GetValue returns null for unparseable text. I can call it first, after the blank check and before touching DoubleValue. The || short-circuits, so DoubleValue is only read once parsing is known to work. That keeps the MinValue sentinel test, which matches the setter's blank-text behaviour, without wrapping the getter in a try/catch.

The comment needs rewording to describe the new behaviour. Tests should cover blank text, invalid text, the MinValue sentinel and a valid number. Each mode should be checked, SqlTypes giving DBNull.Value and the others null. I still need to check whether GetValue parses the same way DoubleValue does, so that the two never disagree.